After a remote sync removes or adds sticky notes, the per-person note count event reports the wrong number. It only counts the notes touched in that sync batch, not all of the person's active notes. For example, deleting one of John Smith's two notes should report 1. Separately, waiting for sync to finish can return before the sync has actually finished.

Today `personNewNotesCount` starts from `snInfo.Count(...)`. That counts only the entries in the current batch whose local note (`Item2`) is active. A person's other active notes, untouched by this sync, are ignored. After the added notes are added and the deleted ones subtracted, the result is too low. With two notes and one remote delete, the batch holds only the deleted note, so the count drops to 0 when it should be 1.

I'll build a lookup of active local notes by `PersonID` from `_dbStickyNoteManager.EnumerateAllObjects()` once, before the loop. It has to come before processing, because the formula adds added notes and subtracts deleted ones, so its base must be the pre-sync state. Querying inside each group would cost a full scan per person and could see half-applied changes. A lookup returns an empty sequence for a missing key, and it accepts a null key, which the null-person group needs. I should still check that the key types line up. The floor at 0 stays as it is.

The wait-for-sync helper hands an async lambda to a `StartNew`-style call with `TaskScheduler.Default`. That yields a `Task<Task>`, so awaiting it finishes once the inner task starts, not once `_syncFinishedTaskSrc` completes. Adding `.Unwrap()` fixes that.

The test should add a second note for person 1, clear the counted events, delete the first note remotely, and assert that exactly one count event for person 1 reports 1.